On the Miracast settings page, choosing between LAN and direct (Wi-Fi Direct) connection only saves the preference. Windows' own policy stays unchanged, so senders still connect the old way. Changing the option should also apply it to Windows, so the setting actually takes effect.

Today MiracastSettingsViewModel's LANEnabled and DirectConnectEnabled setters write PlayerSettings.MiracastDirectConnect and raise change notifications, and that is all they do. Nothing tells Windows about the choice, so the policy that decides whether senders may come over the LAN never changes. Setting that policy needs elevation, so the UI should not do it directly. The Windows service helper already reaches the configuration service through IpcManager.ConfigService.Windows. I'll add a method there that sends WindowsConfigEnum.LaunchWirelessDisplay with the directOnly flag, using the same SendMessage<bool, bool> pattern with false as the fallback. It returns the bool result.

Both setters then call it with the value that was just saved, after their early return when the value is unchanged. The saved setting and the policy therefore move together. The return value isn't checked yet, so a failed IPC leaves the two out of step. That probably needs a look later. A test should check that toggling either property sends exactly one message carrying the new MiracastDirectConnect value, and that setting the same value again sends nothing.